Some methods in the contacts code are hard to read because of unclear local variable names and needless temporary variables. The group-member list is held in something called `emls`, an email entry in `ete`, and the field getter returns `retCode`, while the folder field getter nearby uses `strReturn`. There is also a redundant cast and a few single-use locals. I would like these cleaned up so the code reads consistently and is easier to maintain. Nothing a caller sees should change: same return values, the same error strings, and the same ordering and joining rules.

This is a readability pass with no intended change in behaviour. `GetRecordList` builds a `List<Person>` called `emls`, which looks like a leftover from when the list held email entries. It actually holds the `Person` objects from each batch-get response, so I'll call it `people`. In the same loop, a local `ResourceNames` of type `Repeatable<String>` is created only to be assigned to `request.ResourceNames` once the request has been created. Its capitalised name also looks like a property. Building the `Repeatable` directly in the assignment says the same thing more simply. Each pass still sends the current `newList` chunk, and the buffer is still cleared afterwards.

`GetFieldData` accumulates its result in `retCode`, but that name suggests a status code, not a field value. The folder field getter in the same file already uses `strReturn` for the same role, including in the `membercount` case. I'll use `strReturn` throughout `GetFieldData` so both getters follow one convention. This touches every case, so I need to check that no local called `strReturn` already exists in that method. C# would reject that name clash even in a nested scope. The case locals I can see are `date`, `dt` and the foreach variables, so there should be no collision. I'll still let the compiler confirm it.

In the email update branch, `ete` is unclear, so it becomes `email`. The name appears in two sibling blocks, the non-empty-list path and the empty-list path. Each declares its own variable, which is fine because neither scope contains the other. I do need to make sure nothing in the enclosing method is already named `email`, or the compiler will complain. The logic stays the same. An entry with a null `Type` counts as a match when the requested type is "work". Otherwise the match is case-insensitive. A matched entry is removed by index and re-added at the end, and a new entry is created with the requested type when nothing matches.

Two small simplifications remain. After adding a membership, the code re-reads the person into `cntct2` and then copies it into `m_currentPerson`. Assigning the result of `getRequest.Execute()` directly is equivalent. If `Execute` throws, `m_currentPerson` is left untouched in both forms, because the assignment never runs. In the `membercount` case, `MemberCount` is cast to `int` before `ToString()`. The null check comes first, and `MemberCount` is probably a nullable int, so calling `ToString()` on the non-null value gives the same digits. I'll confirm the property's type before dropping the cast. A null count still produces an empty string, not "0".

I'm deliberately not restructuring anything beyond names and these inlines. For example, I'm leaving alone the "last match wins" loops and the `ii` index in the email code. Changing those would change behaviour, and that belongs in a separate, reviewable change. No other file should need edits, since these are all method-local names and the public signatures stay the same.

For tests, the goal is to pin down the existing behaviour so the rename can be checked. `GetRecordList` should return every member across multiple batches, in response order. `membercount` should be empty when absent and the plain number otherwise. Updating an email of an existing type should move that entry to the end with the new value, and a null-typed entry should be matched for "work". `GetFieldData` should return group ids joined with CRLF, return "" and set `INVALID_PARAM` for an unknown field, and return "!!ERROR!!" when an exception is caught.